Many views repeat the same touch-handling boilerplate: raycast on mouse-down, then read the hit button on mouse-up. The live ranking result view is one of them. It should use a single shared way of asking which button was released, so behaviour stays consistent and each view only handles its own button logic.

Right now LiveRankingResultView.HandleTouchEvent calls ButtonManager.Raycast with Input.mousePosition and m_camera when the mouse goes down. On mouse-up it reads hitButton and closes the view if the button is "BtnClose". FreeChatView, FriendRoomView, RestoreView, FriendMessageView and RankingRewardPopup copy the same two-step sequence almost line for line. I'm moving it into ButtonManager as GetReleasedButton(camera). That method raycasts on down and returns hitButton on up, or null otherwise. Each view then only checks the result.

Behaviour has to stay exactly the same. The raycast still happens on the down frame, and a button is only reported on the up frame, so the null check alone covers "not released this frame". In views with m_isSending, that check folds into the null test. A raycast on down is still done while sending, which matches today. A test should show that only a press-and-release on BtnClose deactivates the object and clears m_isOpen.